The spark and burst effect code still carries odd forms that make it harder to read: a verbatim-escaped field name in the spark initializer and an unexplained literal for the angle step between the eight burst dots. Tidy these so the intent is obvious, without changing what is drawn.

When a spark is added, the list is capped: at 48 entries the oldest is removed first, then a new Spark is created with its from field written as @from. That escape is only needed for a keyword, and from is only a contextual keyword, so in an object initializer it resolves to the field exactly as @from does. Dropping the @ changes nothing at compile time. In the burst loop, the angle for each of the eight dots uses 0.7853982f per step. That is π/4, which I write as Mathf.PI / 4f so it reads as one eighth of a turn. Evaluated in float it gives essentially the same value, so dot placement should not shift visibly.

No behaviour should change. The cap of 48, the reach factors of 1.24 and 1.48, the dot size, and the age * 0.4f rotation all stay as they are. Other files are being changed alongside this one and still need a look for similar leftovers. The useful check is that the project still compiles and that sparks and bursts render as before.